The space browser lets users pick a filter when listing instances of a custom space. Only "Recent" has any effect. Every other filter returns the server's order unchanged, so users can't see the highest-rated spaces first. The list should be sorted by mean rating whenever the filter is not "Recent".

Right now GenerateAreaFromSmartFox reads "id", "n", "o", "c", "age_ms", the header and the layout from the zone JSON. It ignores the "ra" entry, which holds the mean rating, so an Area has no rating to sort on. GetCustomApartment reorders results only when filter is "Recent", newest first by lastUpdated. Any other filter passes the list through untouched. To fix this I read "ra" into area.rating through GetValidEntry, defaulting to 0f as the other fields fall back to 0 or null. The request callback then sorts by rating, descending, for every non-"Recent" filter.

A missing "ra" leaves the area at 0, so unrated spaces sort last. OrderByDescending is stable, so ties keep the server's order. The Area class probably needs a rating field if it doesn't have one yet. A test should parse JSON with and without "ra" and check the rating value, then check that a non-"Recent" filter returns areas in descending rating order while "Recent" still orders by lastUpdated.